The trend monitor can save a recording to a CSV file but cannot open one again, so a saved trend cannot be reviewed later or on another PC. I need a way to load such a file and get back the channel settings, the axes and colours, the start and end time, PA/STP, each address's type and decimal places, and all the data rows. Markers for no data, over-range, under-range and error must come back as those states. Files saved with a different list separator or decimal symbol must also load. A broken file should show a readable error in the user's language.

Today the module has a save routine, TrendData_SaveFile, and a per-row formatter, GetOneRowTrendData, but nothing reads the file back. Everything the chart draws from lives in gTrendSetting and gTrendInfo: channel address, item and axis, colours, axis limits, dteTrendStart and dteTrendEnd, dteXData, and decData per AI and DO slot. So a loader has to fill those same globals in the save order. I start from InitilizeData so nothing from the current session leaks into the loaded one.

The file describes itself. The first two lines end with the separator and the decimal symbol that were in effect when it was saved, so I take the last character of each. I use those rather than the current OS settings. Every number that can carry a fraction goes through Replace into gTransToTrend.strOsDecimalSymbol before CDec, so a file written with a comma decimal still parses here. The following lines keep a fixed order: start time with the per-address type tags, end time, then AI and DO triples, then cycle, Y limits and the 16 AI, 7 DO and two background colours as OLE values. After those come the Y titles, monitor address with PA and STP, and the X range, start date and hour/minute indexes. Then the types with per-address D.P. tags, and a heading row whose "number:title" cells give the AI titles and whose 0/1 cells give the check states. DO titles come from the DO settings line, not the heading. Data rows follow.

Type and decimal places are stored per address as "chNN:value", not per slot. Several slots can watch the same address, so each value must reach every AI and DO slot with that address. I write one small helper that parses the tag and takes a setter delegate. One loop then handles both strType and intchValDP instead of two near-copies. This depends on TREND_DATA being a reference type, since the delegate gets the element from AIData or DOData. I still need to confirm that; if it were a Structure, the writes would be lost silently. It also needs the addresses assigned first, so the tags are applied only after the AI and DO settings lines are read.

For data rows, an empty cell maps to TREND_NODATA and the over, under and error strings map to their constants. Anything else is a number. Slots past TREND_MAX_AIIDX belong to DO. The loop stops at end of file or once index TREND_MAX_DATA is filled, so an oversized file cannot overrun the arrays. The data count is not stored; intDataIndex is the last row read, which is -1 for a file with no rows. Times go into dteXData, the name the chart code now uses.

Any parse failure, such as a short row, a bad date or a non-numeric cell, falls into one catch. It shows a Japanese or English message according to intOsLanguage, closes the reader and returns 0; success returns 1. The reader is opened with code page 932 to match how the file is written, which is worth rechecking against the save routine. A menu or button still probably has to call this and redraw afterwards.

A test should save a trend and load it back, then compare every setting, the times, type and D.P. per slot, and every value. It should do this with a ";" separator and "," decimal too. It should include two slots sharing an address, cells holding each marker, a file longer than TREND_MAX_DATA + 1 rows, and a truncated file that must return 0.